The bid-document panel (the group box "竞争性发包预审文件(投标文件)") builds its field controls in code, and none of them has a Name. Anything that looks a control up by name, such as a UI test or a helper calling Controls.Find, cannot reach fields like the announcement number, section number, company name, password or upload time. These fields should carry stable names that match their member names, so tests and other code can find and fill them without depending on the order of the controls.

Today `AddItem` creates a `UCDataItem` and sets its label text, a label width of 78, the `Need` flag and its grid position. It never sets `Name`. `ucScsj` is created as a `UCDataDateTime` on its own and has no name either. The group box `gbYswj` does get a Name, so only the fields inside it are anonymous. A lookup such as `Controls.Find("ucGgbh", true)` therefore returns nothing. The new UI tests probably fill form fields by name through a `Fill(form, name, text)` helper, so they need these names to exist.

I'll add a `name` parameter to `AddItem` and set `item.Name` before anything else. Each call then passes the same identifier as the field it assigns to, for example "ucGgbh" for `ucGgbh` and "ucMm" for `ucMm`. I'll also set `ucScsj.Name = "ucScsj"` directly, since it doesn't go through `AddItem`. I considered deriving the name inside `AddItem` from the label, but the labels are Chinese text and say nothing about the member. Setting names after construction in a separate block would leave them easy to forget. An explicit argument keeps each name next to its field. The cost is that every caller of `AddItem` has to change. Probably all of them are in this method, but I should search the file to be sure nothing else calls it with the old four-argument signature.

Names only need to be unique within the container for `Find` to give one clear hit, and the ten names are all different. Nothing about layout, the `Need` flags or read-only handling changes. A test should open a form that hosts this control, find each named field with a recursive search, set its text, and check that the value reaches the saved record.